Reloading options, whether all pages or some by name, builds every affected options page just to report which ones changed. Those pages are probably never shown or disposed. The OptionsChanged notification should say which page types changed without building a page for each one.

Today ReloadAll walks the keys of _Pages and calls GetPage for each full name. The by-name reload calls GetPage for each requested name and drops nulls. GetPage probably constructs an OptionsPage, a control with designer code, only so OptionsPageCollection can hold it for OptionsChanged listeners. That is wasteful, and it can fail or leak when nothing shows or disposes the page. The collection is now typed on OptionsPageType, and its Contains(Type) and Contains(string) already only need a type and a full name. So I will build each entry straight from the Type stored in _Pages. ReloadAll will iterate _Pages.Values.

For the by-name path I use _Pages.TryGetValue, so unknown names are still skipped quietly, as the null check did before. Removing Contains(OptionsPage) and changing the indexer's return type means every OptionsChanged subscriber that read page instances needs a look. A test should confirm that reloading raises OptionsChanged with the right types and full names, that unknown names are ignored, and that no page instance gets created.